When a wheel spin pays out, the reward still opens the old RewardPanel. Other reward sources (shop free-ad diamonds, treasure chests) are moving to the common pop-up reward panel. The wheel reward should show in that same panel, so the look and behaviour match.

In WheelBody, a spin result becomes a RewardItem built from the data's type, value and property. That item is added to rewardList and shown through UIMgr.OpenPanel(UIID.RewardPanel, rewardList, (int)ResourceType.WheelReward, "Spin Award"). The rest of the project is standardising on UIID.PopRewardPanel. The shop's free-ad diamond reward and the treasure/chest panels are being repointed from UI_REWARD_PANEL and GetTreasure to it. Leaving the wheel on RewardPanel would keep one odd path, and probably keep a panel ID alive that nothing else uses.

The smallest fix is to swap only the panel ID and keep the same arguments: the list, the WheelReward source and the "Spin Award" title. This only works if PopRewardPanel accepts that argument shape. The shop calls it with just the list, so I still need to check that the panel reads the optional source and title safely. The boost bookkeeping in m_GetRewardIdDic stays as it is.

A test should spin and check that PopRewardPanel opens with the won item and the "Spin Award" title. It should also check that ship and harbor boosts still show on close.